The method that builds an R2DGroup from the stored line segments, circles, circular arcs, ellipses, elliptical arcs and NURBS curves is hard to read. Each loop declares its locals under a different meaningless name, such as flag, flag1, flag2, visible1, visible2, lineColor1 through lineColor4 and flexColor, even though every loop does the same thing. Readers have to check each loop to confirm that the style lookups really use the right value. I want every loop to use the same descriptive local names so the parallel structure is obvious. Behaviour must stay exactly the same.

The method walks six collections in turn: _lineSegments, _circles, _circularArcs, _ellipses, _ellipticalArcs and _nurbsCurves. For each element it reads the visible property into a local bool. It passes that bool to settings.GetLineColor, GetLineWidth and GetLinePattern. Then it adds the matching R2D primitive (R2DLine, R2DCircle, R2DCircularArc, R2DEllipse, R2DEllipticalArc or R2DNurbs) to the group, with false as the last argument. The logic is the same in every loop. Only the geometry arguments differ.

The trouble is naming. The visibility local is flag in one loop, visible in another, then flag1, visible1, flag2 and visible2. The color local is lineColor, flexColor, then lineColor1 through lineColor4. The numbered suffixes suggest the loops share scope and had to avoid name clashes. They don't. Each foreach body is its own block, and none of these locals is declared in the enclosing method scope, so a variable named visible in one loop cannot clash with one in the next. The suffixes tell the reader nothing, and they make it harder to check that each Get* call receives the bool for the current element.

My fix is to name the bool visible and the color lineColor in all six loops. Since the circle loop already uses visible, it keeps that name and only its color local changes. I considered pulling the repeated width, pattern and color lookup into a helper. That would change the method's structure, and the task only asks for readable, consistent naming with identical behaviour. I also leave the loop variables (_circle, _circularArc, _nurbsCurve and so on) and the NURBS locals num, single and single1 alone. Those are outside this scope, and renaming them would widen the edit for no stated gain.

Before renaming, I check the compile constraint. C# rejects a local that shadows another local or parameter in an enclosing scope. So I need to confirm that no method parameter or earlier method-level local is already named visible or lineColor. Nothing in the method body suggests there is, but I will look at the signature and the lines above the first loop before committing. Nothing changes in the NURBS loop apart from the two locals. The rounding of the degree through Math.Round and the NurbsCurveHoops construction stay as they are. The trailing comment that clearing the collections makes a second call return an empty group describes behaviour I am not touching.

Nothing else needs to change. All the renamed identifiers are local, so no other file or caller can refer to them. The method's output is built only from the element properties and the settings calls, and the arguments each Get* call receives are unchanged.

For a test, I would pin down the behaviour that must not move. Build an instance containing one of each primitive, with some visible and some not. Supply a settings object whose GetLineColor, GetLineWidth and GetLinePattern return distinguishable values for true and false. Then assert that each resulting R2D element carries the width, pattern and color for its own element's visibility. That would catch a slip where one loop ends up passing another element's value. A second call should still return an empty group, matching the existing comment.